In CharacterTests, the helper that reads the names on a list's member cards sits in the middle of the test methods, after a test that uses it, and has no documentation. Move it up next to the other helpers and document it so readers understand it before the tests that call it.

The `Names` helper takes a list's path. It finds that object through `StandIn.Find` and walks its child transforms, keeping only rows whose GameObject is active. For each row it returns the `Text` of the `equip_name` child. It works, but it sits between two `[Fact]` methods, after the test that ends by asserting no errors once "陈阿牛" shows in the new member's stats. Someone reading the file from the top meets calls to `Names` before finding out what it does. The other helper near the top, the one that returns `server.World.FindAccount("hero").player`, already sits before the first test. So I'm moving `Names` up beside it, just before `SelectingAMemberShowsHisStatsEquipmentAndSkills`, and giving it a short summary comment.

I'm leaving the body exactly as it is, including the inactive-row filter and the fully qualified `UnityEngine.UI.Text`. Nothing calling it has to change, because it stays a static member of the same class. No new test is needed. The existing tests should pass unchanged, which confirms the move changed nothing.